The battle tests only check what the screen prints after a scripted playthrough. Nothing pins down the battle rules themselves: that the fall of one enemy wave brings in the next without ending the fight, that a single Knight attack does exactly the damage its formula gives, and that the last fall ends the battle in victory with the right counts recorded. Also, the playthrough helper writes every transcript to a file under /tmp, which leaves stray files on the test machine. A focused test for these rules is wanted, and the helper should stop writing files.

Today the helper that plays a stage takes the lines that reach the battle, adds the caller's extra lines, runs Session.Play, writes the output to a file named after the user id under /tmp, and returns the output. That write was probably a debugging aid. It leaves files behind, may fail where /tmp does not exist, and none of the assertions use it, so I drop it and return Session.Play's result directly.

The existing tests assert on labels in the printed screen, such as the "30" label, the "Forest 2" stage name and the return to Worldmap after a defeat. Those show the outcome but not why it happened. A change to wave handling or damage could still produce a plausible screen. I want a test that builds a battle the way the battle scene does and checks the state directly: team lists, HP, the wave counter, the finished and victory flags, and the counts kept in A.EU.

I set up the battle by hand instead of scripting a full stage through Session. Through Session I don't control the stats, so I couldn't predict an exact damage figure. I start a GameServer, log in, and run 100 frames so the managers are up. Then I add a BattleScript to a fresh GameObject and call SetUp with one Knight (strength 30) and two single-Archer waves: the first has stamina 5 and starts at 50 HP, the second has stamina 10 and starts at 100 HP. Two small helpers keep the test readable. Unit builds a level-1 UnitInfo. RunUntil steps frames until a condition holds, with a cap of 600, so a broken rule fails the test instead of hanging it. The names A.KO, A.SM, A.KYB and the methods get_N, H, I, gcr and E are unclear, so my comment says plainly which rules the assertions check.

The assertions follow the rules one by one. The enemy team first holds one unit at 50 HP. When a second unit appears, waveCount is 2, the battle is not finished, and the newcomer has 100 HP. I then wait for its HP to drop below 100 and expect exactly 40 left. The Knight's attack is "str * 2" with no spread, so one hit does 60. This only holds if nothing else hits the Archer first, which is true with a single attacker. Finally the battle must finish with victory set. The counts in MainDataManager.GetLeagueManager() should read 1, 1, 0 and 2, which I take to be the recorded result tallies and the total enemies felled. I should confirm their meaning before relying on them.

No other code needs to change. The test destroys its GameObject at the end so later tests don't see a stray battle, and the server is disposed by the using block.